Sample moments (the group's means, covariances and correlations) are archived only when the user asks to see them. If option 24 is off, nothing about them is stored. If option 32 is off, the sample correlations are never stored, even when the covariances are. Programs that call the engine and read the archived matrices therefore get nothing, or only part of the set, depending on what the user chose to print. These matrices should always be archived for callers, and the options should only decide what appears in the output.

Today SampleMomentsOutput returns at once when GotFlags[24] is zero. It then always starts a "samplemoments" section, prints and stows the means (when needmo is nonzero) and the covariances, and prints and stows the correlations together only when GotFlags[32] is set. Because of this, the marcher archive holds matrices 13, 14 and 15 only as a side effect of display options. The related code that handles effects, factor score weights and implied moments is getting the same treatment: every matrix is computed and archived, and a display flag is passed into Show or ShowMoments. I want sample moments to follow that rule so the archive is complete no matter which options are chosen.

I am not adding a parameter to ppml. I am capturing GotFlags[24] in a local show and removing the early return. dbo and the correlation loop then always run, and no stow call depends on show. Each ppml call is wrapped in show, and the correlation print also needs GotFlags[32]. The section element is created only when show is true and is null otherwise. That is fine because sec is only passed to ppml calls that are skipped when show is false, and no empty "Sample Moments" section gets written. This keeps the change inside the one function, with no changes at its call sites.

Edge cases: when needmo is zero, the means stay neither shown nor stowed, so that branch keeps its mo != 0 guard. The correlation loop divides by the square root of the diagonal products. A zero sample variance would give NaN or infinity, and that value would now land in the archive even when the user never asked for correlations. That was already true whenever the correlations were printed, so it is not new behaviour, but callers may now see it more often. The malloc and free pairs still run on every path, which now means every time the function is called rather than only when option 24 is set, so the allocation cost now applies to every run. Whoever reads archive entries 13, 14 and 15 probably should be checked to confirm that an always-present entry does not change their output.

A test should run a model with option 24 off and check that matrices 13 and 14, and 15 when means are modeled, are in the archive while no samplemoments section is in the XML. With option 24 on and option 32 off, covariances should print and correlations should not, and both should be archived. With both options on, the output should match what it is today.